The dismantle panel shows the wrong fragment count for an item. It takes the count from the item being dismantled, but the number of fragments actually given comes from the fragment item. The preview should show the same count the confirmation grants, so players see exactly what they get.

ResolvedPanel fills fragmentText with the fragment's name and data.fragmentTotal, and data here is the dismantled item's own EquipData. The confirmation side is moving to a full set of fragments, meaning fragment.fragmentTotal on the fragment item looked up through resolvedFragmentId. If the panel keeps reading data.fragmentTotal, the preview and the actual reward drift apart whenever the two values differ. The simplest correct fix is to read fragmentTotal from the fragment EquipData the panel already loads, not to copy values between records. I also update the class summary to say "a full set of its fragments" and to say the coins are its sell value.

The coins line already uses data.sellValue, and the confirmation pays out the same value, so it stays as it is. Something that still needs a look is an item whose resolvedFragmentId resolves to nothing, because both fragment.name and fragment.fragmentTotal would then fail. A test should check that the count in the panel matches what ResolvedConfirm puts in the backpack for the same item.